Every game-test class writes its own accessor for the game-service manager, and the shared test setup uses reflection to flip a private static flag so the Flurry analytics singleton can come back between tests. The tests should share one accessor and stop depending on analytics private internals.

Today the base test class's constructor resets the engine, goes online, and then uses reflection to set `s_IsDestroyed` on `Analytics.MonoSingleton<Analytics.Flurry>` back to false. Its comment says that singleton refuses to come back for the rest of the process once destroyed. This breaks as soon as the field is renamed, and it hides a real lifetime problem. Separately, `ServicesTests`, `MainMenuTests` and `CityTests` each reach `SA_Singleton<UM_GameServiceManager>.Instance` on their own, either through their own static property or inline.

I want to drop the reflection line and its `System.Reflection` import. For that to be sound, the singleton must be able to come back after `EngineHost.Reset`, so the analytics singleton or the reset path probably has to change alongside, and that still needs a look. I also want one protected static `Services` on the base class, next to `Scene` and `Res`, so the per-class copies can go. The key check is that tests reading `Analytics.MonoSingleton<Analytics.Flurry>.Instance.Events` still get a live instance in every test, whatever order the tests run in.